The score test suite only covers scoring and the level-complete screen. The rest of the game logic has no tests: the boss doors, power-up and present pickups, gift boxes, the currency bank, shop unlocking, save-slot deletion, the level-select rows, world and score totals, level helpers, the bonus-game panel, the start trigger and the tutorial text typer. Any of these can break without notice. I want tests for each of these behaviours, written in the same style and using the same level and host helpers as the existing score tests, so regressions in progression, spending and saves get caught.

The existing tests in this class build a small level through `Level`, `Host.Layout` and the `Add`/`Obj`/`Prop` helpers. They drive collisions with `Enter` and advance time with `Host.Frame` and `Host.Run`, then assert on GUI text and component state. That setup already handles triggers, tweens, PlayerPrefs and message dispatch. So the cheapest and most consistent approach is to add facts to this class rather than start a new harness. Each fact should pin one behaviour that players notice directly: whether a door opens, whether a pickup is consumed, whether money moves, whether a save survives.

For the trigger scripts I want to check both the visible result and the state. A `bossDoor` with `key` should destroy itself, play "open" and hide its blocker. It should also leave two keyPoof objects behind. A `spaceKey` door should switch on the letterbox, set `noMoving`, and play the step tweens. Pickups differ in whether they are used up. A form-change `powerUps` item stays and the fuel one goes. With `triggerpresent` it is the other way: fuel stays, and power-down is consumed, turns the snow emitter back on and resets `guyToFlip` to the box base. I also want the `altLight` message checked there.

The money paths are where off-by-one or overdraft mistakes would hurt most. `CurrencyTracker` should read the stored balance. After adding five it holds 7, and `spend10` must then do nothing while `spend3` leaves 4. The GUI and PlayerPrefs have to agree each time. For `lockItems`, an item costing 25 with 30 in the bank should open the popup showing the cost, and unlocking should leave 5 and mark "item3" as owned. The item renderer should be hidden, the popup closed, and the ooh sound played. A second unlock attempt with only 5 must leave the balance alone and play the frown. Closing the popup should hide it.

Save and progression tests guard against data loss. `deleteProfile` for player2 must remove the lives, pointscore, totalClips, clip and BN keys only under that prefix, and must keep player1's keys. The level rows need three cases: one locked by paperclip count, one open with a high score and clip art, and one still incomplete. A small local builder for rows and one for `appearAfterX` helpers keeps those facts readable. `worldTotals` should show clips out of 50. `scoreSaver` should keep its per-world sum separate from the combined sum. With the chosen keys, c1 is 120 and the combined total is 127. That is probably the subtle case, and it is worth pinning down exactly.

For the helpers, a level appears either because it was just beaten or because it has a score. A level with neither must keep its junk and stay hidden. The bonus panel with a button total of 20 should hide the questions and open the first bar. It should show both high scores and keep the third bar shut. I am checking those from the initial layout without a frame, so this probably depends on the panel doing its work at layout time. I still need to confirm that.

Finally, `startTrigger` should move the player to the position the `LevelSpawn` recorded. `autoText` should type its text, then append the additional lines. On `WriteText` it should clear, play the tutorial sound once and retype the new string. The timings I use should stay generous relative to the tick so the tests are not fragile. The per-test PlayerPrefs setup also needs a check that it is reset between facts.